Invoice payments cannot record what a card plan costs in interest, or how that interest is split between the company, the bank and the client. The client's share never reaches the invoice's surcharge. A payment also always carries a card payment plan id, even when it is cash, a cheque or a voucher. The exchange rate is optional although every payment needs one. We need the payment record to hold the interest and its split, to allow no plan, and to always carry an exchange rate, so that invoice totals and stored payments come out right.

In this entity the card plan key, IDTarjetaCreditoPlanPagos, is a plain long. A payment that is not made by card therefore still holds a value, presumably 0, which points at no plan. The setter compares the key against TarjetaCreditoPlanPagos.IDPlanPagos and drops the navigation when they differ. The fixup for TarjetaCreditoPlanPagos only copies the id across when a plan is attached. When the plan is detached, the old id stays behind. ValorCotizacion is a nullable decimal, and nothing on the payment says what the card interest costs.

I want the plan key to be a nullable long, matching IDTarjetaCreditoBanco and IDTarjetaCreditoPromocion beside it. Then "no plan" is stored as null rather than as a dangling 0. With that in place, the fixup can gain a branch: when TarjetaCreditoPlanPagos becomes null and the key still holds a value, the key is cleared. That makes the plan behave like a real optional reference. The setter needs nothing new beyond the type change, because lifted comparison of long against long? already gives the right answer when either side is null.

For the interest I am adding three plain decimal properties: the total interest and the parts absorbed by the company and by the bank. They follow the same SetProperty pattern and carry DataMember so they cross the wire. I am not storing the client's share. The hand-written partial of FacturaMedioPago derives it as the interest less both absorbed parts, and CalculateFacturaTotals adds it to the invoice's Recargo. A stored copy could drift from the three inputs. I make them non-nullable because a payment without card interest simply has zero, and zero keeps that subtraction free of null handling. ValorCotizacion becomes a non-nullable decimal for the same reason, as on the other documents whose rate is changing the same way.

The edge cases come from defaults. A freshly built payment now has ValorCotizacion equal to 0 instead of null. Any caller that tested HasValue, used the null-coalescing operator, or read .Value on this property will stop compiling, and each one needs a look to make sure a real rate is set before saving. In the other direction, every caller that assigned or compared IDTarjetaCreditoPlanPagos as a long now gets a long?. Code that treated 0 as "no plan" should switch to null. The mapping and the database column probably need to become nullable, and the new interest columns need to exist, or saves will fail.

I also need to check that the order of deserialization does not matter. The fixup returns early while IsDeserializing is set, and the setter then skips dropping the plan but still stores the key. A payment that arrives with a key but no loaded plan therefore keeps its key, which is what I want. Only an explicit detach at runtime should clear the key.

A test should pin down four things. First, setting TarjetaCreditoPlanPagos to null after a plan was attached leaves IDTarjetaCreditoPlanPagos null. Second, assigning a key that differs from the loaded plan's IDPlanPagos drops the plan. Third, the client's share equals the interest minus the company's and bank's parts, and that share shows up in the invoice's Recargo after CalculateFacturaTotals. Fourth, a payment with the new interest fields and a null plan id survives a round trip through DataContract serialization unchanged.